The code that builds the cooled-tray and heated-tray setpoint strings from the loaded method is hard to read. Its conditions pile up null checks on objects that the surrounding code already treats as present. The wanted result is shorter, clearer conditions that focus on the real tests: whether the ALS tray Peltier cooler is enabled and whether the first aux thermal zone is on. Loaded methods must keep producing the same setpoint strings.

Right now the cooled-tray condition checks that `m_method.configuration`, `GCConfiguration` and `Variable` are non-null before it looks at ALS, Tray, PeltierCooler and Enable. The heated-tray condition does the same with `m_method.method.GC` before it looks at `AuxThermalZone`. The lines just above already reach straight into `m_method.method.Sampler.Tray.BCRHeating.Setpt`, so this block probably runs only when the method object is fully populated. I will keep the guards that reflect optional hardware: ALS, Tray, PeltierCooler, and `AuxThermalZone` with its length and first element's `Temperature`. I will drop the top-level container checks, so each condition reads as a statement about the instrument. The branches stay as they are: "OFF" for the cooled tray, and `InitialValue` for the heated tray.

The cost is clear. If `configuration`, `GCConfiguration`, `Variable` or `GC` can ever be null here, the code will throw a NullReferenceException instead of falling into the else branch. Before removing these checks, I still need to confirm how `m_method` is built and deserialized. A test should load a method with no ALS section and check that the cooled-tray string is "OFF". It should also load a method with the aux zone off, or with an empty `AuxThermalZone` array, and check that the else branch runs.